The views controller in the View service keeps its injected IViewService in a private field named `bf`. The name says nothing about what the field holds. Every folder, view, export and task action calls through it, so anyone reading or reviewing the controller has to look up what `bf` is. The same kind of opaque naming exists in other services, for example a data-access property with a stray "1" suffix and a lazy field called `_dm`. The field should carry a name that reflects the service it holds. No route, response or behaviour should change.

Today ViewsController receives an IViewService in its constructor and assigns it to a private readonly field called `bf`. Every action delegates to that field. These include AddFolder, RenameFolder, DeleteFolder, GetFolder, GetFolders, GetFoldersForDashboard and GetViews. They also include AddView, EditView, EditDynamicView, CloneView and DeleteView, the CreateExportTaskAsync overloads, CreateExportDevicesTaskAsync, GetExportResultAsync and GenerateResult, and GenerateExportFileName, Sanitize, IsFolderExist, IsViewExist, GetViewsIds and others. The behaviour is fine. The problem is only readability. `bf` does not hint at IViewService, and the constructor parameter already has the better name `viewService`.

I plan to rename the field to `viewService`, matching both the interface and the constructor parameter. Because the parameter and the field will then share a name, the constructor assignment has to keep the `this.` qualifier: `this.viewService = viewService`. Without it the parameter would shadow the field and the assignment would do nothing. Every call site already uses `this.bf`, so each one becomes `this.viewService`, and the qualifier also keeps those call sites unambiguous.

One alternative is an underscore-prefixed name such as `_viewService`, which would avoid the shadowing concern altogether. However, this class already uses `this.` access for its members, such as `this.logger`. The statically read `FeatureSet` sits next to the field with no underscore. Following the file's existing style seems better than introducing a new convention in one field. Another option is a local alias, or leaving `bf` with a comment, but that fixes nothing for readers of the call sites.

Renaming is purely mechanical, but I need to catch every use. A missed reference fails at compile time, so the build is the real check. I should also search for reflection or string-based access to a member named `bf`. That seems unlikely for a private field, but it still needs a look before I rely on the compiler alone. None of the action signatures, routes, status codes or messages change. The catch blocks for FirebirdSql FbException and the plain Exception handlers in IsFolderExist and IsViewExist stay the same. The null-coalescing to empty lists stays as it is, and so do the filename construction for downloads and the Accept-Language locale parsing.

The same cleanup fits a couple of sibling spots with similarly unhelpful names. In the message board settings service, the lazy-backed property `_messageBoardDataAccess1` becomes `_MessageBoardDataAccess`, following the `_TaskManagerClient` pattern already next to it. Its uses in GetMessageBoardSettings, the history update and retrieval, and the deleted-item lookup follow. In ReportNamesLocalizationStrategy, the lazy `_dm` becomes `_reportsDataAccess`. Any reference to `_dm` elsewhere in that class has to move with it, and the compiler will flag any I miss.

For tests, nothing new in behaviour needs pinning down. The existing controller tests should still pass unchanged. The useful thing is a test that constructs ViewsController with a mocked IViewService and verifies that a representative action, such as GetFolder or DeleteView, actually reaches the mock. That proves the constructor assignment stored the injected service rather than being lost to shadowing. A similar check in which GetMessageBoardSettings hits the mocked data access covers the other rename.